The A10X IrDA SO output settings set reports itself under the general A102C IrDA configuration set type. Its report section is also governed by the A105C comms-mode view permission. It should have its own SO output set type and be governed by the SO output permission, so sets and access rights line up.

Right now GetSetType on this A10X IrDA SO output set returns ENPMUSetType.A102CIrDAConfiguration. That type is shared with the IrDA configuration set, so the two cannot be told apart by type. PopulateReport only builds the settings table when the user can view ENSecurityItem.A105CCommsModeConfigurationView, a comms-mode right, and otherwise adds access-denied text. I want this set to return ENPMUSetType.A10XCIrDASOOutputConfiguration and to gate the report on ENSecurityItem.SOOutputConfiguration. The access-denied fallback stays as it is. The using for TELLERA.Interfaces.PMUPlugIn is probably no longer needed and can go.

The A102C subclass names this value as its parent. So its parent type must move to A10XCIrDASOOutputConfiguration too, and its own type must become A102CIrDASOOutputConfiguration so it never lists itself as its own parent. The sibling flag and SO output sets get the same permission switch. The comments that still mention the A102C IrDA type need a look. Tests should pin three things: the new set type, the subclass parent matching it, and the report showing the table only when the user has SOOutputConfiguration rights.